When a stacked dialog closes, the dialog that was shown before it and is still visible is not redrawn. Its panels keep stale data. Examples are the reforge panel under the replace dialog, which does not show the kept roll, and the charm show under the versus dialog, which does not refetch its info. Whatever comes back to the top should refresh.

Today the base dialog's visibility setter only toggles the game object, registers or removes its Update, and calls OnShow or OnHide. StackRefresh exists as an empty virtual, but the UI manager has no record of which dialogs are shown or in what order. So when a dialog with pushstack closes, nothing tells the dialog underneath to redraw. The setter should report to the UI manager after a dialog is shown and after it is hidden, passing pushstack. The manager then keeps the shown order and calls StackRefresh on the entry just before the closing one. That entry must exist (index > 0), and the call happens only for stacked dialogs.

IParentDlg needs StackRefresh, because the manager holds dialogs through that interface. The base StackRefresh should forward to its visible handlers, since sub-panels like the reforge panel live in handlers, and hidden ones shouldn't redraw. Tests should close the replace dialog and check the reforge attribute label. They should also close the versus and check that the show dialog refetches and displays its ticket count.